The service polling loop in RendaVan declares a nullable `status` local and assigns it inside the `if` condition just to compare it against the settled states. The check is harder to read than it needs to be. It should read plainly, with the loop behaving exactly as before.

Inside `while (!_bStopWorker)`, after `NotifyParent(_status, false)`, the code copies `_status` into the outer `ServiceControllerStatus? status` as part of the condition. It then tests that copy for Paused, Running or Stopped and breaks out of polling on any of them. The local exists only for that expression, so I want to drop it and compare `_status` directly. Nullable comparison against the enum values lifts the same way, so a null status still doesn't match and polling continues. This is the same kind of tidy-up as removing a doubled `dt != null` check and needless string interpolation elsewhere.

The one difference is that the local took a single snapshot, while the new form reads the field up to three times. That only matters if another thread writes `_status` during the check. I need to confirm it is written only on this worker thread, probably in the `try` just above. A test should confirm the loop stops on each of the three settled states and keeps polling on pending states or null.